When a report row has a name (meiResult) with more lines than any other field, the number of text lines is capped at the longest of the other lists, or 2. The extra name lines are lost. Every name line should be laid out.

Right now maxSetNum starts at 1. It becomes 2 as soon as any of meiResult, tekiResult, shiyoResult, bikouResult, comment1Result or comment2Result has more than one entry. It then grows to the counts of the spec, summary, remark and comment lists. meiResult takes part in the "more than one" test, but its own count is never compared. A three-line name next to single-line fields therefore gets only two lines, and everything past the second line is probably dropped when the rows are written. The fix is to compare meiResult.Count the same way the other lists are compared, inside the same block, and to update the comment above maxSetNum so it says the name list counts too.

The code that fills the rows probably indexes each list up to maxSetNum. That still needs a look, to be sure a shorter list past its end is guarded and not overrun. The related tekiyoCnt code elsewhere has the same flaw and gets the same fix, taking the max over all fields. A test should give a three-entry name with single entries elsewhere and expect three lines. It should also check that all-single lists still give 1.